Two things on the basic-data screens have no test coverage. On the employee list, a leave date entered for an employee should survive a later edit to a different field, such as the phone number. A brand-new employee should also open with no leave date set. On the partner list, "저장후추가" (save and add another) with the theme box checked should not carry that setting into the next partner entered in the same window. I want both behaviours covered by tests so a regression that silently loses or leaks data is caught.

The existing tests drive the screens through an `INPUTBASIC` list opened by key: `basic_02` for employees and `basic_04` for partners. An `OnShow` handler fills in the dialog that pops up (`INPUTUSER` or `INPUTOFFICE`), and the tests then read the database back with `Rows`. Neither of my two concerns is covered. The first is whether the leave-date pair, `checkOCheck` and `DateTime_odate`, is reloaded and written back when the employee is modified for some other reason. The second is whether `Checkbox_tema` is cleared after `Button_addinput_Click` saves one partner and readies the form for the next. Both are silent data bugs that nobody would spot from the list. I am only adding tests here; whether the dialogs behave correctly today is exactly what the tests will tell me.

For the employee test I build the data in steps, all through the UI. First I add `E01` with just a number and a name. Then I open it through `BarButtonModify`, record whether the leave box starts checked, check it, set 2024-03-31 and save. Then I modify again, changing only `Textbox_uphone`, and save. I check `left` only after the modify click, because the handler runs inside it. Asserting that it is false pins that a new employee starts without a leave date, which also shows the checkbox state is read from the stored row rather than left over. The final query reads `uphone` and `substr(odate, 1, 10)`, because the stored date probably carries a time part that I do not want to pin. I also delete `ErrLog` up front and finish with `NothingLogged(show)`, so a swallowed exception during any of the three saves fails the test instead of slipping by.

For the partner test, a single dialog session saves `C01` with the theme checked through 저장후추가. It then types `C02` and a name into the same dialog without touching the checkbox, and saves with `Button_input_Click`. Ordering the query by `ocode` and expecting `C01,1` and `C02,0` pins both halves. The first partner really stores the theme, and the second does not inherit it.

The tests use the existing helpers (`Type`, `Call`, `Get`, `Pick`, `Click`), with `Pick` only in the employee test, and touch only this test file. If either fails, the fix belongs in the matching dialog, and I will look at its load and reset paths then.